The enemy-spawning helper in CombatManager names its grid coordinates `i` and `y`. Here `y` is actually the column and drives the x position, while `i` is the row and drives the y position. This is misleading, and a comment is needed to untangle it. The parameters should read clearly as row and column so that callers and maintainers don't swap them. Behaviour must stay exactly the same.

Right now AddEnemy(int i, int y, ...) places an enemy at localPosition (y * SPACING, i * -SPACING, 0). It sets enemy.Row = i and enemy.Column = y, and it stores the enemy in Enemies[i, y]. So `y` feeds the horizontal axis, the opposite of what the name suggests, and the comment at the top of the body exists partly to warn about that. The fix is a pure rename to `row` and `column`, used consistently in the position, the Row/Column assignments and the Enemies index. The explanatory comment then shrinks to just the spacing rule: columns step +350 on x, rows step -350 on y, so row 0 is at the top. I'm not touching any logic or the argument order.

Because the order stays row-then-column, positional call sites keep working unchanged. Still, I should look at the callers to confirm they already pass the row first. Any that were written assuming (x, y) would be a latent bug worth fixing at the same time. A check that AddEnemy(r, c, type) ends up at Enemies[r, c] with Row == r, Column == c and localPosition (c * SPACING, -r * SPACING, 0) would pin the behaviour.